The picking screen's menu starts with an entry that has no label, because it uses the menu enum's default value instead of a real action. It should offer Complete Line first. The over-pick setting also uses bare numbers, which makes its meaning hard to read.

The base configuration's GetMenuActions puts default(MenuAction) in its first slot. Its own comment says this shows as empty text, taken from the default case. The consolidation configuration does the same. The picking form already handles MenuAction.CompleteLine: it asks for confirmation, calls Complete and then OnItemCompleted. So the blank slot should simply be MenuAction.CompleteLine. I name it explicitly rather than relying on whatever the enum's default happens to be, and I rewrite both comments to match. Any other GetMenuActions overrides probably need the same check.

AllowOverPick defaults to 0, the consolidation config sets it to 1, and HandleOverPicks tests for 1 (prompt) and 2 (allow silently). Any other value throws OverPickedException. I replace these with named int constants: NotAllowed, Prompt and Allow. I keep the field as an int and do not switch it to an enum, so existing settings and callers that pass numbers keep working. The constants must keep the same numeric values.

Tests should confirm that both configurations list CompleteLine first. They should check that the defaults are NotAllowed for the base configuration and Prompt for consolidation. They should also confirm that HandleOverPicks still prompts, allows or rejects exactly as before, including for unknown values.